When the player is charged and reacts by choosing to rebel against their master, the rebellion currently always goes through the leader-rebellion path, even if the player's character is a ruler and not a leader. A ruler who picks "Rebel" should rise against their master as a ruler: the right rebellion carried out, the right cost charged, and the right moral outcomes. Afterward the ruler and their former master should no longer share a faction.

In the PlayerReactToCharge decision, the viablePunishments.Rebel branch adds one choice, "MoralitySys.Charging.PlayerReactToCharge.RebelChoice". That choice always calls politicsDom.LeaderRebellion.Rebel(pc), prices itself with LeaderRebellionAction._Cost, and takes its moral outcomes from LeaderRebellionCrime.GetOutcomes against criminal.House.LegalHead. The code never checks whether pc is a leader. A ruler who is offered Rebel therefore gets the leader-rebellion action, which is probably the wrong mechanism for their rank and probably does not actually split them from their master.

I'll branch on pc.IsLeader(). Leaders keep the current behaviour. Everyone else gets politicsDom.RulerRebellion.Rebel(pc) with RulerRebellionCrime.GetOutcomes(pc, criminal.House.LegalHead), keeping the same target for the moral outcomes. For the cost I see no static constant I can use, so I'll build a RulerRebellionAction(game, pc) and read its Cost. I still need to confirm that this constructor has no side effects. The split must agree with whatever GetViable uses to decide Rebel. If GetViable judges a ruler's viability in a different way, the offered choice could fail, so I need to look there and keep the comment explicit about that coupling.

A test should play as a ruler whose master is the original leader, run PlayerReactToCharge with the leader as criminal, pick the RebelChoice, and let the decision play out. It should then assert that the ruler's faction is not the same object as the leader's. That pins down the case that was broken. The leader path should keep working as before.